After a reset, or in random mode, the squeak length control keeps its old value. The patch never receives a fresh squeak length, while the other squeak setting (pitch) does get zeroed and resent. Squeak length should reset and be pushed to the patch like the rest, so the sound matches the UI.

The reset routine zeroes a set of sliders: wobbleSlider, lowEndLengthSlider, squeekPitchSlider, fartP1, fartP2, tootLength and others. It then calls each control's handler so the values reach the patch. squeekLengthSlider is missing from both steps. Its value is never zeroed and SqueekLength() is never called, so the patch keeps whatever squeak length it had before. The comment says that in random mode only wobble, low-end length and squeek pitch actually send. That means squeak length is also left stale there.

The fix follows the existing pattern and keeps the reset self-contained. I set squeekLengthSlider.value to 0 next to squeekPitchSlider, and call SqueekLength() right after SqueekPitch(). I also update the comment. I still need to check that SqueekLength() exists as a handler, that it sends in random mode rather than returning early, and that it behaves sensibly with a zero value. A test should check that after a reset the squeak length slider reads 0 and the patch receives that value.